Every caller of InsufficientFundsCommand.Create passes null as its third argument, and many command files import Baseball.DAO.Requests without using anything from it. I want the funds prompt called without the always-null argument and the stale imports dropped, so these commands are easier to read and maintain.

In PurchaseInventorySpaceCommand, when the player lacks the premium currency for inventoryIncreasePrice, the command creates InsufficientFundsCommand with this, CurrencyType.Premium and a literal null. It runs it, destroys it, and then checks the balance again. PurchaseConfirmationCommand and QuickGameChoiceCommand pass null in the same position. Since no caller supplies a real value, the parameter probably does nothing useful. I want to change Create to take only the parent and the currency type. I could make the third parameter optional instead, but that would keep a parameter nobody uses.

Once Create takes two arguments, every call site has to change in the same pass, or the build breaks. I still need to search the project for any other callers. The Baseball.DAO.Requests import looks unused in this file, so I'm removing it. I'm keeping using Baseball even though CurrencyType does not need it. A compile is the main check here. A behaviour test should confirm that running out of premium currency still opens the funds flow and that the balance is re-checked afterwards.